The scythe mob's dash timer runs too slowly, so dashes come far less often than their configured interval. Against a living player it also starts its melee attack twice on one hit. Dash timing should follow real elapsed time, and each hit should trigger one melee.

The loop that calls MobAIUpdate adds Time.deltaTime to m_fCurrDashTime on each pass. That only equals elapsed time if the loop runs once per frame. It is probably a think loop that waits between passes, so each pass credits just one frame's worth of time and the dash counter falls behind the clock. I'll keep a last-think timestamp, set it to Time.time in Start, and on each pass add the gap since the previous pass before updating the stamp. If the loop does run every frame, this comes out about the same as deltaTime, so nothing breaks. I'm not changing the dash threshold itself.

In the melee branch, Melee(getCol) is started unconditionally and then started again when getCol has a shooterRoot and the player is not dead. A live player gets hit twice. I'll move the call into the if with an else, so exactly one coroutine starts either way. Tests should check that dash intervals match wall-clock time and that one contact starts one Melee.